The viewer window test reopens a saved view by calling the viewer's open method directly. It never exercises the "Dimensional viewer: Open view..." command that users actually invoke. It should reopen through that command, so a broken command binding gets caught.

Right now the save-and-reopen test builds a fresh ToadDimensionalBrowser by hand, adds it to _main, and calls DoFileOpen(file) on it. That proves the method works. It does not prove that the command registered under "Dimensional viewer: Open view..." is wired to it. The loader's Commands, as plugins.txt joins them, could point at the wrong method or the wrong type and this test would still pass.

I'll look the command up in loader.Commands by that exact key with Single, so a missing or duplicated entry also fails. I'll create the document from the method's ReflectedType with Activator, add it to _main as before, and invoke the method with the file path, the way the command hands in the picked file. I'm keeping ReflectedType rather than hard-coding the browser type, so the test follows whatever the command declares; the cast to ToadDimensionalBrowser then checks that it is the viewer. The wait for the worker thread and the row assertion stay unchanged, still expecting "East | 45" and "North | 7.5".